Filtering inventory items breaks for any operator other than LIKE or NOT LIKE. Every value is wrapped in % signs, so "equals abc" is compared against "%abc%" and finds nothing. Only LIKE-style comparisons should get contains-matching. Other operators should compare against the value exactly as given.

Right now each criterion value goes into a text SqliteParameter as $"%{criterion.Value}%" no matter which operator was picked. That is correct for LIKE, where it turns "abc" into a contains-match. For =, <>, < and the others it quietly corrupts the value. An equality filter then never matches, and ordering comparisons run against a string that starts with %. The comment above the line even says the wrapping happens whatever the operator.

I want to decide on the resolved operator, not the raw text. So I pass criterion.OperatorSql through SqlOperator with ComparisonOperators, the same validation the statement builder already relies on, and check whether the result ends with "LIKE", ignoring case. That covers both LIKE and NOT LIKE. For LIKE operators the value is still wrapped in %. For every other operator the value goes through as criterion.Value?.ToString(), and a null value becomes DBNull.Value. The comment needs to be rewritten to match. A test should check that = and <> bind the bare value, that LIKE and NOT LIKE still bind the %-wrapped value, and that a null value on a non-LIKE operator binds DBNull.